BaseStyleControl and BaseEdit each carry their own copy of the same paint pass. OnPaint calculates the view info and hands it to the painter, and a mouse move repaints when the view-info state changes. Any fix or change to this flow has to be made twice, and other BaseControl descendants cannot reuse it. I want one shared paint and hover-state pass that every control built on BaseControl can take part in by supplying its view info and painter. What the two classes draw today must not change.

BaseStyleControl and BaseEdit each override OnPaint in the same way. They wrap e.Graphics in a GraphicsCache, call ViewInfo.CalcViewInfo with the ClientRectangle, pass a ControlGraphicsInfoArgs to Painter.Draw, and then call base.OnPaint. Each also defines UpdateViewInfoState, which invalidates when ViewInfo.UpdateState() returns true, and an OnMouseMove that calls it. The only real differences are where the view info and painter come from. BaseStyleControl creates its painter lazily through CreatePainter, and BaseEdit keeps fViewInfo and fPainter as fields.

I am moving the shared pass into BaseControl and leaving each descendant to say only what it paints with. BaseControl gets two virtual hooks, ViewInfoCore and PainterCore, which return null by default. OnPaint, UpdateViewInfoState and OnMouseMove move up into BaseControl and work through those hooks. BaseStyleControl returns its ViewInfo through ViewInfoCore, and its existing lazy Painter getter becomes the PainterCore override. BaseEdit returns fViewInfo and fPainter. The duplicate OnPaint, OnMouseMove and UpdateViewInfoState go from both classes. OnMouseLeave in BaseStyleControl still calls UpdateViewInfoState, which now resolves to the base version. OnPaintBackground stays in each class because the conditions differ. The class summaries drop the paint description, and BaseControl's summary takes it over.

One edge case: a BaseControl descendant that overrides neither hook would dereference null in OnPaint and OnMouseMove. I need to check for such subclasses before relying on the null defaults, and probably add a null guard. Tests should show that both classes paint the same as before, that hovering over them still invalidates on a state change, and that BaseStyleControl still creates its painter only once.